The sprite path in WorldEnterRoot.Initialise is built from an array of fragments passed to string.Concat. That makes a simple resource path hard to read. I want it expressed as one plain path string with the two-digit world number appended, loading exactly the same sprite as before.

Initialise loads the world's tutorial image with Resources.Load<Sprite>. The path comes from a new string array holding "Textures/WorldUI", "/", and the world ID formatted with {0:D2}, all fed to string.Concat. The result is "Textures/WorldUI/" followed by two digits, such as 03. The next line already builds the title translation key with a plain + concatenation, so the sprite line is the odd one out. It also allocates a throwaway array for no benefit.

I'll merge the folder and the slash into the single literal "Textures/WorldUI/" and append the same string.Format("{0:D2}", worldID) with +. I keep the D2 format because the resource names depend on zero padding. IDs of 100 or more, or negative IDs, format the same as before. Nothing else needs to change. A check would only confirm that, for a few IDs, the new path string equals the old one character for character.